Downloads from servers that send no Content-Length never finish. They stay in progress forever, and both the response and the repository write stream are left open. The file-system repository has a related fault: when new content is written over a longer earlier file, the old tail is left behind. Copying a file that was never written should also give an empty, complete copy in every repository kind. The repository's id and guid maps should behave correctly when several callers use them at once. These all need fixing and covering with tests.

Today the download response callback stores HttpResponse.ContentLength, which is -1 when the server sends no length. When a read returns no more bytes, the completion check compares TotalBytesProcessed with ContentLength, so a chunked response never matches. In that branch both the response stream and the repository stream stay open. The error path in ResponseCallback logs the exception and sets state, but it never closes the response or the write stream it may have opened.

My fix keeps the write stream returned by OpenWrite. At end of stream I close both streams unconditionally, and I treat a negative ContentLength as "the end of the stream is the end of the file". On errors I close the response, and also the repository stream if it was opened, before the state changes. I wrap those closes in their own try so a failed close is only logged. In the file-system repository, OpenWriteStream uses File.OpenWrite, which does not truncate. Opening with FileMode.Create fixes the stale tail. The base repository reads FileById and PersistenceGuid outside StateThreadSafety, so AddFile and OpenWrite can race. I move the checks inside the lock so two callers get one file and one guid.

The tests need the Loopback helper to leave ContentLength64 unset when the answer function turns on SendChunked. One test then pins that a chunked download completes with the full payload. The copy test should check that copying the short content onto the longer "copy" reads back only the short bytes. For the encrypted kind, two stored files with equal content should still differ on disk, since each has its own IV. A theory across memory, filesystem and encrypted kinds checks that copying an unwritten file yields a COMPLETE, empty copy. That case probably still needs a look in CopyFile itself.